The data page no longer follows the depth gauges and does not restore its layout properly. Depth and temperature readings, and gauge loss, come from the gauge module now, but the page still listens to the main window for them. It also still takes the depth and temperature unit text from there. When a layout is saved and loaded back, device entries are mixed up with page entries. On top of that, each device's name is written into the name title label instead of the name field. The page should chart live gauge data with the right units, restore saved layouts correctly, and show device names where they belong.

Today the page builds a colour panel (UC_DataDisplayColor) for each gauge and each gas channel. It then writes the device name into Lb_NameTitle. That label is the caption, so the caption gets overwritten and the value label next to it stays empty. Both places that fill the panel, the gauge loop and the gas-analyser path, need to write into Lb_Name instead. Lb_AdressTitle keeps getting the address text as it does now. I am not changing that here, though it probably deserves the same look later.

The bigger problem is the live feed. Init attaches NewDiveDataEventSub and DiveErrorEventSub to MainForm.NewDiveDateEvent and MainForm.DiveErrorEvent. The depth gauges now live in module A.D and raise NewDiveDate and DiveError there. So the page is probably subscribed to events that nothing raises, or to a relay I would rather not depend on. I will attach to A.D.NewDiveDate and A.D.DiveError directly. I will keep the attachment where it is, after entries 0 to 15 exist, because the handlers index into those entries. The units follow the same line of thought. The new-data path and the error path both call NewSDADataAdd with MainForm.DepthUnit and MainForm.TemperatureUnit, and the unit text belongs to A.D now. I will use A.D.DepthUnitsText and A.D.TemperatureUnitsText there. The depth is still negated before it is plotted, checked against alarms and logged, so alarm comparisons keep working against negative depths.

The save/load fault is subtle. Device records are tagged with LANG.GetStrEv, and page records with LANG.GetStrEV. VB ignores case, so those two names are the same member of the string table and produce the same tag. On load, the branch that checks values(0) against the page tag probably sees device lines first. The ElseIf for devices then never matches. I still need to look at the order of branches in the loader to confirm this. One fix would be a new, distinct member in the string table. That means touching the language strings, and possibly every language. A smaller fix keeps everything in this file: the device tag becomes the existing string written twice, once in the writer and once in the loader's comparison. I will leave a comment so nobody "simplifies" it back.

There are edge cases with the doubled tag. I need to make sure it cannot contain the field separator GetStrdf, otherwise the split would break the record apart. I also need to check that it does not equal any other tag the loader tests. Layouts saved before this fix still carry the single tag on device lines. Those were already being misread, so they fall into the page branch as before. That is no worse than now, but it is worth checking that the page branch does not fail badly on them. The saver and the loader must stay in step. Both build their records in device order, which the existing comment relies on.

No other code in this file reads MainForm for gauge data after this change, as far as these paths go. The main window may still define the old events, though. Whether anything else subscribes to them needs a look, so they can be retired deliberately rather than left half-used.

For tests, the key case is raising A.D.NewDiveDate for one gauge. The reading should land only on the page that shows that device, with the negated depth as the last Y value. A DiveError test should check that it adds the zero point. A save-then-load round trip should bring back both the pages and the device assignments. A further check should confirm that Lb_Name carries the device name. These need WPF and a working Chart, so they will run on Windows and be skipped under Mono.